The year-in-review card code in the recap reads poorly and has drifted from what it does. Its summary still points at a roadmap version number that means nothing to a reader. The Render doc says "media-render", but the value actually comes from the app render series and falls back to the processor render series. The year's restore points sit in a variable called `cards`. Metric names are typed as bare strings. I want names and comments that say what the code does, with no change in behaviour.

Today Wrapped pulls its per-year figures from the calendar. Startup comes from Series("startup"). Render comes from Series("app-render"), falling back to Series("cpu-render") when that yields nothing. The restore points created in the year are filtered into a list named `cards`, which feeds both BytesFreed (summing BytesFreed, nulls as zero) and Changes (counting points that can be undone and have not been undone). None of this is wrong, but the names mislead. `cards` suggests UI cards rather than restore points. The Render summary says "media-render", which matches neither series. The class summary carries a roadmap tag.

I'll rename `cards` to `yearPoints`. I'll reword the Render doc to say it is the app render, else the processor render, and drop the roadmap reference. I'll also replace the literal metric strings with ProofMetric.Startup, AppRender and CpuRender. The project probably has those constants, or gets them alongside this work. Using them keeps the names in one place, so a typo can't quietly make Series return null. The values must be exactly the current strings, or Startup and Render silently go empty. That needs a check.

The same tidy-up is happening in sibling files, such as the FpsTrend and HeatAnalyzer variable names, so I'll keep this file to renames and comments. The existing comment about cpu-render and Copies comparing DateTime.Year stays as it is. A test should pin Render choosing app-render when it has readings and falling back otherwise. It should also pin BytesFreed and Changes counting only in-year points, so the refactor is proven behaviour-neutral.